The form's option for simplified bankruptcy (checkBox6) is disabled against a procedure name the procedure-type enumeration no longer uses. It should unlock exactly for cases under the simplified bankruptcy procedure, so that users handling those cases can tick it and get the item into the list.

In the form's setup, checkBox3 and checkBox6 are disabled unless the current case's Procedura matches the procedure the item belongs to. A disabled item cannot be ticked, so it never reaches the list. checkBox3 is gated on Reorganizare. checkBox6 is compared against FalimentulSimplificat, a name that does not match how the enumeration now names simplified bankruptcy. Code elsewhere, such as the deadline check and the role label, already uses SimplificataDeFaliment for that procedure, and the enumeration is probably being trimmed. So I point checkBox6's condition at SimplificataDeFaliment and leave the radioButtonL1 label logic for GeneralaDeFaliment as it is.

Other places that still name old procedure or law values need the same alignment, and the project needs a full search for leftovers. A test should confirm two things: checkBox6 is enabled only when Procedura is SimplificataDeFaliment, and checkBox3 still depends only on Reorganizare.